Three page-display faults need fixing. Turning a page while it is being refreshed leaves old content showing alongside the new page. A book whose config has no spacers fails to lay out its sections. Setting the same text style twice opens a duplicate tag. Each should behave cleanly, with tests covering all three.

In Page, SetStyle appends the opening tag for the new style every time it is called. Only the closing of the previous style sits inside the conditional block, which is probably guarded by a check that the style changed. So "italic", "italic", "normal" gives two <i> tags and one </i>. I will move the opening switch inside that same block, so the expected text is "<i></i>". The spacer code reads bookData.Spacers.Length directly, which throws when Spacers is null. Treating null like an empty array returns early and lets layout continue.

In PageTurner, the refresh coroutine keeps the replaced page in a local variable. When the coroutine is stopped part way, that page is never returned to the pool and stays visible. I will make oldpage a field, release it where the coroutine is stopped, and clear it after the normal PoolDestroy. Two smaller fixes go with this. The end-of-content check becomes >= so an out-of-range index cannot turn. A return follows ReloadFromPagebreak so the rest of the method does not keep running after a reload. The tests will start a refresh, turn left, wait, and assert the stale link is gone.